The ingredient dashboard list and the single-ingredient lookup return ingredients whose unit-of-measure data (usage unit and purchase unit) comes back empty. The dashboard list also lacks stock data. Screens and mappings that show units or stock for these ingredients get nulls or fail. Both queries should return ingredients with their units, and for the dashboard their stock, filled in.

Today `PegarListaIngredientesDashboardAsync` filters `_context.Ingredientes` by `EmpresaID` and `IsActive`, takes at most 5, and loads no navigation properties. `PegarIngredientePorIdAsync` eagerly loads only `Stock_Ingredientes`. Nothing turns on lazy loading in these queries, so `UnidadeMedida` and `UnidadeMedidaCompra` stay null on the returned entities. The dashboard items also have no stock. Any mapping that reads a unit name or stock quantity from these results gets nulls or throws. The simplest fix sits where the data is fetched: I add `Include` calls for `UnidadeMedida`, `UnidadeMedidaCompra` and `Stock_Ingredientes` to the dashboard query. I add the two unit includes to the by-id query. This is better than patching every consumer with null checks. The recipe service gets null-conditional access on `CatalogoReceita` in the same change, which covers the related case where a navigation is legitimately missing.

Edge cases: an ingredient with no purchase unit should still come back, with that navigation null. The `Take(5)` limit and filters must keep their current behavior. A test should confirm that both methods return ingredients with the unit navigations loaded, and that the dashboard items include their stock rows.